The bridge-building sequence spawns its worker by looking up unit data with the bare number 109. That value is unclear to anyone reading the code, and it silently breaks if unit IDs are renumbered. The worker should be tied to the peasant builder unit by name, so it stays correct.

In the Bridge coroutine, the worker is created by calling Data.GetByID(109) twice. The first call casts the result to MeleeData to get prefab[0] for instantiation. The second casts it to UnitData and assigns it to the Attacker's data field. Before that, the worker gets team UnitTeam.Furniture, and it is then serialized and disabled so the battle logic ignores it. The literal 109 says nothing about which unit it means. It is also repeated, so the two lookups could drift apart if only one is edited.

The project probably already has an ID enum with a PeasantBuilder entry. Using (int)ID.PeasantBuilder at both call sites keeps the behaviour the same while giving the number a name. I would rather reuse that enum than add a local constant, because it is the shared source of unit IDs. I still need to check that ID.PeasantBuilder really equals 109 and that the entry is MeleeData, otherwise the cast fails. It is also worth a search for other bare 109 uses. A test should confirm that the spawned worker uses the peasant builder prefab and data.